People currently appear in the middle of a lobby rather than coming in from outside. They should enter the tower through a lobby's outer wall at each end, so the starter lobby offers two entrances. Zombies should come in at an entrance and then stay at a lobby that is not an entrance.

Today, while building the room prototypes, the lobby (id 1) and type 74 each get a single child "Spawn" object tagged "Spawn" directly under the room prefab p. For a lobby, that places the one spawn point inside the room body, however wide the lobby becomes. I want the lobby to end in wall pieces. So I set o.prefabLinks and o.prefabRechts to one shared "LobbyWall" prefab and hang the tagged Spawn child on that piece instead of on p. The end pieces probably get instantiated wherever a lobby stops, so every end then carries its own entrance, and extending a lobby moves the end. A single extra spawn on p could not do that. Type 74 keeps its spawn on p unchanged. I still need to check that a "LobbyWall" prefab exists for Prefab to load.

Other code that treats "the lobby" as the spawn target probably needs a look. Zombies, for example, must head for a lobby that is not itself a spawn. The tests should pin down a few things. A fresh tower should report exactly two charSpawns. A zombie event should leave a zombie inside, targeting a lobby for which IsSpawn is false. When the lobby grows by a tile, its new end should finish construction alongside the office.